The three cached lookups in the material contract, for texturing, general-drawing hatch pattern and detail-drawing hatch pattern, store their cache result in a local called cachedUserInfo before returning it. That name is misleading, because these values have nothing to do with user info. The lookups should read clearly while behaving exactly as they do now.

Each of the three lookup methods builds a key. For texturing the key is "MaterialTexturing:" plus TexturingId. For the two hatch lookups it is "MaterialHatchPattern:" plus GeneralDrawingHatchPatternId or DetailDrawingHatchPatternId. The method awaits GetAsync on _cacheProvider.Value, unwraps Value with the null-conditional, and assigns the result to cachedUserInfo, which it returns on the next line. The name was probably carried over from a user-info cache helper. A reader could take it to mean these methods fetch user data.

I could rename the variable to something like cachedTexturing. But the local does nothing: it is assigned and returned right away. So I will return the awaited expression directly in all three methods. The ?.Value unwrap stays, so a cache miss still returns null, and the keys and generic types stay the same. The early-return guards above each lookup are left alone. Behaviour does not change, so no new test is needed. Any existing tests for cache hits, misses returning null, and the shared hatch prefix resolving by id should still pass unchanged.